The window's Loaded handler in the RenviRa.GaldaLin window is still called FunWin_Loaded, which matches no current class, and TryLoadAsset names its delegate parameter onComplete even though that delegate is the loader itself. Please rename both so the names describe what they are, without changing behaviour.

The constructor subscribes FunWin_Loaded to this.Loaded. That handler reads the credentials from MenuForm at load time because MenuForm has to be assigned before the window loads. "FunWin" does not match the namespace RenviRa.GaldaLin, so the name misleads anyone looking for the window's startup code. I rename the method to GaldaLin_Loaded and update the subscription in the constructor together with it. The body stays as it is. Because the handler is wired in code, the code itself is the main place to update. I still need to check whether any XAML or other file refers to FunWin_Loaded by name.

TryLoadAsset calls its Action inside a try block and returns true if no exception is thrown. The name onComplete suggests a callback that runs after the load, but the delegate is the load. Renaming it to load makes that clear. Callers that pass the argument by name (onComplete:) would break, so I need to search for them. A test should confirm that TryLoadAsset still returns true when the loader runs cleanly and still goes to the catch path when the loader throws.